The helper that drives the main window in our end-to-end tests makes the tests hard to read and write. Every check on the window's thread has to be written as a function that returns a dummy value. Message boxes are shut by closing the form, not by pressing their button the way a user would. The serial and network peers need separate read helpers. Each test also repeats the same setup steps for listening, accepting a peer, waiting for a status and starting a local listener. I want the tests to read like the user's actions, with far less boilerplate.

Today the helper has only a generic `UI(Of T)` that takes a `Func(Of T)`. A block of asserts run on the window's thread therefore has to be a `Function` that ends in a meaningless `Return 0`, as Job01 does now. `Press` builds a `New Action(AddressOf button.PerformClick)` by hand for `Main.Invoke`. I'll add a `Sub UI(action As Action)` overload next to the function one, and route `Press` through it. VB should bind a `Sub` lambda or the address of a `Sub` like `PerformClick` to the `Action` overload, and a `Function` lambda to the generic one. That lets Job01 drop the dummy return and also group its asserts into array comparisons.

Message boxes are handled by invoking `box.Close` and then `WaitForModalEnd`, which polls the private `is_modal` field until the `ShowDialog` has returned. Closing the form skips the button the user would press, so the result the program sees may not be the one a real click gives. I'll replace `WaitForModalEnd` with `CloseDialog(box, button)`, which performs the click on the box's own thread and then waits on `is_modal` as before. `CloseMessageBox` then passes the single `Button` among the box's controls. If a box ever has more than one button, `Single` throws. That is acceptable, because the message boxes this program shows are expected to have one button, and a loud failure beats a silent wrong choice. Any other callers of `WaitForModalEnd` still need a look so they move to `CloseDialog` with the right button.

There are two `ReadExactly` overloads, one for `SerialPort` and one for `NetworkStream`, and their bodies are the same loop. I'll keep one version that takes `IO.Stream`. `NetworkStream` fits it directly, and serial callers pass `peer.BaseStream`. RulesTests has to change to do that. The alternative of keeping both overloads only duplicates the loop.

Several tests repeat the same steps, so I'll put them in the helper. `WaitForStatus` polls `ts_TCP_Status.Text` through `UI`. `WaitForLog` polls the log text, and the `Log` member it relies on needs a check that it is what the tests mean. `ListenAndTakePeer` is for Server mode: it presses `btConnect`, connects a `TcpClient` with a 5000 ms receive timeout to `IPAddress.Loopback` on `nLocalPort`, and waits for "Connected". There is a small race here, since the app's listener must already be bound when `Press` returns. `Press` waits for the click handler, so that should hold. The shared `StartListener(nDisplay)` opens a `TcpListener` on loopback port 0 so the OS picks a free port. It then saves Client-mode settings with that port, so the app under test reaches it. The caller owns the listener and must stop it.

`SaveSettings` sets `RemoteHost` to "localhost" after `My.Settings.Reset()`. The setup test now expects "localhost" and "2000" in the setup form's remote fields alongside the serial defaults, which suggests that "localhost" is probably already the default, so the line only adds noise. I'll drop it. If the default were different, `StartListener`'s clients would aim elsewhere, and the setup test would catch that. The remote port is still written from `nPort`. Job02's expected "2000" probably relies on a default left unchanged or a saved port, which I should confirm.

For tests, the existing job tests should pass unchanged in behavior once rewritten with `Sub` lambdas. The setup test should pin "localhost" and "2000" as the shown remote host and port. The serial rule test should still read the exact framed bytes through `BaseStream`. Any test that closes a message box should still see the caption and text returned by `CloseMessageBox`, now after a real button click.